Preparing an HR manager to read an employee's component values takes the same five-step sequence, and it is copied by hand into the component storage constructor, the bulk-operation start and the single-component load. Keeping these copies in step is error-prone. I want one shared way to do this preparation, with the behaviour of all three callers unchanged.

Today each caller runs FreeValues, FreeHRComponentsSet, SetEmpId, then AddHRComponent for one or more component ids, then LoadValues with range.Begin and range.End. The order matters: the old values and component set must be cleared before the employee and new components are set. I'm adding an internal static LoadValues on HrComponentStorage that takes the IHRMgr, employee id, an IEnumerable<int> of component ids and a DateRange. It stays internal and static, not a member of IHRMgr, so the manager interface does not change. The constructor passes a one-element array. StartBulkOperations passes its whole compIds array.

In Load, the bulk branch has its own null check and error, which repeats the one that follows. I'll pick the component in either branch, keeping the range ?? DateRange.FromMinToMax fallback for the non-bulk path, and run one shared null check, so the message "Nie udało się wczytać elementu {compId}." is shown at most once. Tests should check the call order on a fake IHRMgr, that every id is added, that the range bounds are passed, and that the error still fires once when the component is missing in both the bulk and non-bulk paths.